When I swipe through the stage-select pages, the scroll never settles exactly at zero. It stops one step short, so the page sits slightly off. I want each swipe to leave the target page at exactly x = 0, whichever way I swipe.

In the scroll branches, both pages step by scrollSpeed each frame. When the next step would pass zero, the code calls pos2.transform.TransformPoint(Vector3.zero) when scrolling left, or the pos1 equivalent when scrolling right. That call only returns a point and moves nothing. So the last partial step never happens, and the pages stop wherever they were, anywhere short of zero by up to one step. The same flaw is in both directions.

The fix is to make that last step land exactly. I translate both pages by the negative of the reference page's current x. That is pos2 for left and pos1 for right. I move both pages by the same amount so their spacing stays intact. Setting position directly would work too, but Translate keeps the same style as the normal step. The order matters: I must read the reference x before moving the reference page. That is why the other page moves first in each branch. A test should swipe by amounts that aren't multiples of the step and check that the stage ends at exactly 0 in each direction.